A student's parents and PAI records come back wrong. Asking one student for its parents or its PAI entries returns every parent and every PAI linked to any student in the database, not just that student's own. As a result, each student's data is mixed with everyone else's. The wanted outcome is that each student sees only the parents and PAI entries actually linked to that student, and a student with no PAI gets an empty list.

Right now `GetParent` and `GetStudentsLinkPai` in the student model take no argument. They run a plain left join from `parent` to `parent_student`, and from `pai` to `pai_student`, with no WHERE clause, so every linked row in the table comes back. The student object's lazy `Parents` and `Pai` properties call these methods. So any student reads the whole set. The cause is plain: the query never knows which student it is being asked about.

I'll have both methods take the student's identifier and filter on `ps.student_id` through a typed Int32 parameter, the same way the other queries in the model add parameters. I won't build the value into the SQL string. Filtering in C# after loading everything would also work, but it still pulls the whole table and hides the intent. Putting a WHERE on the right-hand table of a left join turns it into an inner join in effect. That is the behaviour I want here, because a PAI or parent with no link to this student should not show up. The callers in the student class need to pass `Id`. Any other caller of the old no-argument signatures still needs a look.

A test should build two siblings, give PAI entries to only one of them, and check that the first gets exactly its own types while the second gets an empty list. It should also check that a parent's children list holds only its own children, since the parent model's lookup is being scoped the same way.